When the display closes the telnet connection, the client still reports itself as connected. Any loop waiting on the connection keeps running until its timeout, and a login the host rejected by hanging up comes back as if it worked. A dropped session should end those waits at once, and a failed login should raise a clear error.

Right now IsConnected only checks that tcpSocket is non-null and that TcpClient.Connected is true. Connected reflects the state at the last I/O operation, so it stays true after the peer sends FIN. Login keeps reading with Read(timer, loginTimeoutMs, 100) while its conditions hold, then returns the accumulated text. So a host that drops the session is indistinguishable from a slow prompt until the timeout, and the caller gets text back with no sign of failure.

I'll use the standard detection: Poll(0, SelectRead) returns true when data is pending or the connection is closed. Combined with Available == 0, it means closed. That keeps the check cheap and non-blocking, and every waiter that consults IsConnected benefits without changes of its own. Login then throws an IOException when the connection is gone, including the text received so far for diagnosis, which needs System.IO. A test should pin down that a host closing during login raises instead of returning, and that the reboot flow's wait ends promptly when the unit drops the session.